Crop fields hold a fixed set of crops that never come back once harvested, and their crop amounts cannot be tuned alongside the other building balancing. A new run also has no configurable starting stock in the centre's account. Designers want to balance crop regrowth and starting resources in one place. Looking up a building type with no authored entry should also stop throwing.

The building definitions asset today holds the building list plus ritual, eclipse ritual, shepherds gateway and fire light definitions. Its `Get` calls `First` on the building list, so a type with no authored entry throws. That becomes fragile now, because the factory resolves `_definitions.Get(type)` once for every type before its switch, not only for the types that need a definition. So `Get` should fall back to `new BuildingDefinition(type)` via `FirstOrDefault`. The catch is that a missing entry now goes unnoticed instead of failing loudly. I still need to check that the fallback constructor exists and gives sensible defaults.

`CropField` is moving to a ticking building that owns a `GrowingResources<Crop>` built from a `GrowingResourceBalancing`. The factory needs a crop balancing to hand over, and putting it here as a serialized `Crops` field (defaulting to `new(1, 1)`) keeps it designer-editable next to the other balancing. The service now writes saves, and a fresh run needs an initial centre balance, so `StartingResources` belongs here too. It is probably read by `BuildingService` when it seeds the centre account. Tests should pin that `Get` returns a default definition for an unlisted type instead of throwing, and that both new fields come back non-null on a freshly created asset.